The hero script is hard to read and maintain. The shield effect for the Protection spell and the Protection PvP message is held in two fields with meaningless names. The wild-attack check compares the raw integer value of the magic enum with 0, so the reader has to know which spell that number means. The stop message to the PvP peer goes through a throwaway local. A spawned arrow is assigned to a local that is never used. Clean these up so the code says what it means, with no change to gameplay or to the network messages.

HEROScript keeps two private fields, `tteee` and `tteeetep`, for the Protection shield. The first holds the instantiated `ProtectionEff` object. The second holds its `tk2dAnimatedSprite`. Both Protection paths use them: the `flg == "Protection"` branch, which handles the incoming PvP case, and the `MagicEnum.Protection` branch of `doHeroMagic`. Each path destroys any existing shield, waits 0.1 seconds, spawns a new one, fades it in with `HPBar0Tween`, scales it from 8, raises `DefenseValue` to 9999 for the duration, then scales it to 6 and fades it out, after which `vodone1` destroys it. The names say nothing about this, so I'm renaming them to `shieldEff` and `shieldSprite`.

The fields have no access modifier, so they are private. A private field that isn't marked serializable isn't saved by Unity, so renaming them shouldn't touch any prefab or scene data. iTween finds its callbacks by name through the strings "HPBar0Tween" and "vodone1", not through the fields. I'm leaving those two method names alone, so the string lookups still match. I'll still search the project for the old field names to confirm nothing outside the class refers to them.

In `doHeroMagic`, the first branch tests `((int)mag) == 0`, and a comment explains that 0 is the wild attack. I'd rather compare against `MagicEnum.WildAttack` and drop the explanation from the comment, since the enum name now carries it. The result only stays the same if `WildAttack` is really the member with value 0. I need to check the `MagicEnum` declaration for that before switching, because a reordered enum would silently send a different spell into the branch that sets `h` to 20 and stops `catchemeny`.

Two smaller cleanups. When the hero stops, the code builds `"STOP#"` in a local `sttp` and then concatenates it. Writing the literal inline gives exactly the same string: "STOP#" followed by the invariant-culture x position. The peer's parser sees no difference. In the non-network-mode arrow branch, the result of `Instantiate(MagicArrowBall, ...)` is cast and stored in `dd`, which nothing reads. I'll keep the `Instantiate` call and drop the cast and the local. The arrow still spawns at the same offset, and nothing was relying on the reference.

The same kind of renaming goes on alongside in PvP, ShowItems and mainScript, replacing names like `otheranumber`, `iFlurryprefab`, `boutep`, `tepnow`/`tepnown` and `hrcout` with descriptive ones. In this file I'm deliberately leaving the rest of the shield logic alone, including the positions, the durations and the `protectionCast` early exit. The goal is readability, and mixing behaviour changes into a rename makes both harder to review.

Since nothing should change in behaviour, a test should check that things stay the same. Casting Protection, both locally and through the PvP message, should still produce a single shield parented to the hero. It should fade in over 0.5 seconds and keep `DefenseValue` at 9999 until expiry. A second cast should replace the first shield rather than stack a new one. When the shield ends it should be destroyed and `DefenseValue` should return to 0. The wild attack should still set `h` to 20. The stop message sent to the peer should keep its exact "STOP#x" format.